Copying the communication report to the clipboard is unreliable. The copy runs on its own thread and the command returns before it finishes. Meanwhile new messages keep arriving in the report list, so the background copy can trip over the list changing underneath it and fail or produce inconsistent text. The copy should contain exactly the messages listed when the user asked for it.

OnCopyToClipboard starts an STA thread running CopyToClipboardTask and does not join it, because the clipboard needs STA. That task loops over commReport directly to build the tab-separated, newest-first text. New logging messages are added to commReport on the calling thread. So the enumeration on the STA thread races with those additions, and the collection can throw because it was modified during enumeration, or the copy can pick up a partial state. Joining the thread would make the command block, and locking around every add reaches into code I'd rather not touch here.

Instead I take a snapshot with new List<LoggingMessage>(commReport) while still on the calling thread. I pass it to the thread through a lambda and change CopyToClipboardTask to take and iterate that list, which needs System.Collections.Generic. The formatting and ordering stay as they are. Messages added after the click are simply not part of that copy, which matches what the user saw. A test should add messages, trigger the copy, keep adding, and check that the clipboard holds only the first set without an exception. The STA requirement makes that awkward in a unit test.